The CollisionTags enum carries a long tail of alias names (Crumble, Explosion, Button, Character, IceBreakable, Freezing, None, and others). Each is just another spelling of an existing tag, because every bit is already taken. Code reads as if Turnip's attack collider had a "Crumble" tag, or as if a separate "Explosion" tag existed, when it is really EnemyAttacks or Bomb. That misleads anyone reading collision checks. I want every use of these aliases to name the real tag, and the aliases gone from the enum, with collision behaviour unchanged. Damaging, a real combination, stays.

Today Turnip uses several of these aliases. To go dormant when frozen, it clears Crumble from _attackCollider.CollisionTags and sets it again on thaw. OnCollisionAttack hurts the player only while Crumble is set and the other collider has Character. Bomb hits are detected through Explosion, the ice bullet through IceBreakable, and crystals in the push path through Button. The enum defines each of these as equal to an existing member: Crumble = EnemyAttacks, Character = Player, Explosion = Bomb, IceBreakable = IceBullet, Button = Crystal. So the code works, but its names hide what it actually tests. The frozen-state trick reads as if it used a dedicated flag. In fact it toggles the EnemyAttacks bit on the attack collider.

The cause is the alias block at the end of the enum. Every one of the 32 bits is assigned, so the extra names could never be real tags, only synonyms. I could keep them and add a comment, but that leaves two names for one bit across the codebase. A reader checking Turnip's bomb handling against, say, Pancake's bomb check would not see that Explosion and Damage are the same test. Deleting the aliases, and leaving only Damaging (PlayerAttacks | Bomb) because it is a genuine composite, forces every call site onto the canonical name. The compiler then finds every remaining use for me.

In Turnip I substitute each alias for its underlying member. Behaviour is unchanged because the values are identical. The comments change too: "Clearing Crumble" becomes "Clearing EnemyAttacks", because the stale names would otherwise survive in prose. I keep the Freeze/Thaw pairing intact: the tag clear plus the position shift by extension and the growth by 2*extension on freeze, reversed exactly on thaw. Only the tag name changes there.

Other files need the same treatment: Bomb's chain reaction (Explosion → Bomb), Pancake (Damage → Bomb), PushBlock, OldMan and TeleportTarget (Freezing/Freezer → IceBullet), Torch (WaterImpact → IceBullet), TeleportTarget's None, PushBlockReservation, EnemyBuildingObstacle and TeleportTargetInflated, MechaItan's FootTrigger, Hole and Perceptive along with their comments, and the test that compares against None, which becomes NoCollision. Serialized scene or prefab data probably stores numeric values, so it should be unaffected. Any reflection or string lookup by tag name still needs a look.

There is no new behaviour to test. The existing enemy tests should still pass unchanged, and the rest of the project must still compile. Useful regression checks for Turnip: a frozen turnip does not damage the player, while a thawed one does. A bomb blast knocks it back through both the attack and body paths. An ice bullet freezes it. Its push path still recognises crystals.